The palette quantizer is full of redundant casts: upcasts to object on the hashtable keys and values, and an array cast on the palette copy. They make the code noisy and harder to read. Remove them without changing any quantization behaviour or results.

Today the constructor copies the palette with `palette.CopyTo((Array) this.pColors)`. `QuantizePixel` looks up and stores cache entries with explicit `(object) argb` and `(object) colorIndex` casts on `colorCache`, which is a `Hashtable`. Every one of these casts is an implicit conversion the compiler already performs: boxing an int or byte to object, or treating a `Color[]` as an `Array`. Dropping them changes nothing at runtime. The boxed key is still an `Int32` and the stored value is still a boxed `byte`, so the unboxing read `(byte) this.colorCache[argb]` stays valid. The one cast that must stay is that unboxing `(byte)`.

I am not switching to a generic `Dictionary<int, byte>`, even though the cache's shape suggests one. That would change the field's type and how subclasses reach it, which is more than cleanup. The same tidy-up applies to the `GrayscaleQuantizer` base call, where the `(ArrayList)` cast on a new `ArrayList` is redundant. Other quantizers probably need the same look. A test should check that quantizing a fixed image gives the same palette indices before and after, including repeated colours that hit the cache.